The RabbitMQ publisher drops or duplicates messages. The `message` property is written from the main thread and read by the background send loop with no coordination. A value set while a send is in progress can be wiped when the loop clears the slot afterward. Any exception in the loop is swallowed silently, and the failing message is retried forever. The TLS server name is also taken from the local machine instead of the configured host. Each value should go out once, errors should be visible, and TLS should name the real broker.

Right now `message` is a plain auto-property. The worker loop checks it, passes it to `SendMessage`, and then sets it to `string.Empty`. If the caller assigns a new value between the send and the clear, that value is erased and never published. Reading the property twice without a lock also means the value that gets checked may not be the value that gets sent. The empty `catch (Exception)` hides every failure. Because the message is never cleared on failure, a bad message is retried in a tight loop with no trace.

I'll back the property with a private field and a lock, and bump a version counter on every set. At the top of each loop iteration I take a snapshot of the text and its version under the lock. The clear then runs only if the version is still the same. This keeps the existing single-slot, last-value-wins behaviour that callers probably rely on. A concurrent queue would be an alternative, but it would change those semantics.

On an exception I log it with `Debug.LogException` and clear that same version, so a failing value isn't hammered again. A newer value still survives. Separately, `factory.Ssl.ServerName` should be `hostName`, not `Dns.GetHostName()`, so certificate name checks match the broker. Tests should pin down three things: a value set during a send is still published afterward, a value that throws is logged and not resent, and the TLS ServerName equals the configured host.